The scenes we build for the game tests are not wired the way the real game is, so several behaviours can't be exercised or come out wrong. A click on a covered car found in a unit does not uncover it. The roll-up door has no key set for opening it. The bid starter and the website's open-row button show regardless of the auction's hours and zone. The map pointer's dot is visible before any destination is chosen. The built scenes should behave like the game here, so tests can cover uncovering cars, auction hours and route markers.

Right now the scene builder creates each scene piece with only the components the controllers strictly reference. The car cover gets a BoxCollider on the item layer, sized a little larger than the car's collider, with a CarMystBlankedController. The storage door gets an InteractInfo but no key. The auction sign has nothing for its controller to toggle. The bid starter hangs directly off the unit. The website row's OpenButton sits directly under the row. The map pointer's Dot image starts active.

Take the cover first. The car body rests frozen with its own collider off, so the cover's collider is probably treated as part of the car's body. A click raycast that resolves through the attached rigidbody would then find the car rather than the cover, and CarMystBlankedController never sees it. I'll give the cover its own Rigidbody so it is a body of its own. I'll make that Rigidbody kinematic so it doesn't fall or push the car. The alternative, unparenting the cover, would break its placement at the collider centre and its move with the car.

For auction hours, AuctionSignController probably expects an activeObject that it switches on only in the auction's hours and in an open zone. I'll create an "Active" child under the sign, hand it over, and put the bid starter beneath it. Then the starter is reachable only when the sign allows it. BidStarter still gets its own object as "parent" and stays inactive until the snapshot. Re-parenting changes what localPosition means, since the sign is offset from the unit. So I'll set the starter's world position from the unit's position plus the old offset, keeping it in front of the door. That equals the old placement only if the unit is unrotated when this runs, which I need to check; if it can be rotated, transforming the offset through the unit's transform is the right call.

BidRowController gets the same treatment: an "Available" child passed as availableObject, with OpenButton under it. A row can then be opened only in its unit's hours. The door's InteractInfo gets KeyCode.E, matching the comment that E on it opens a won unit. The pointer's Dot starts inactive so that nothing marks the map until a destination is set.

Other pieces shift along with this. The bidding tests can no longer invoke OpenButton at the row root. They have to run the clock into the unit's hours, open the computer properly, and look for the button under "Available". The face-to-face bid controller must re-show its start button and bidder cards that the last auction hid, otherwise a second auction in one session starts broken. The restart test should clear cached data assets so the save text really rebuilds the unit.

Tests should pin down several things. A car instantiated in a unit and clicked from in front loses its cover, and its own BoxCollider ends up enabled. The dot is inactive right after load. The door mesh renderer is enabled after generation. A row's open button is active in hierarchy once the clock reaches the unit's start, and the clock is still before its end at that point. One edge case is a row whose hours have not begun: its button must stay hidden, and the bid starter must stay unreachable in a locked zone even after its snapshot exists.